The career science upgrade panel throws when the next level has a property that the current level lacks. The loop indexes the current level's dictionary directly by each next-level key, so the missing key causes a failure. The panel should still list every next-level property with a sensible current value and not error out, so players can see and confirm the upgrade.

In the career cell, the loop goes over the keys of new_property2_dictionary. For each key it builds a colored increment from subProps2 and then appends key, ":" and old_property2_dictionary[key]. When a property first appears at the next level, that key is not in the old dictionary. The indexer then throws, probably a KeyNotFoundException, and the rest of the panel setup never runs. That would include enabling button_confirm and clearing its grey state.

I could skip the missing keys or print a fixed zero. But old_property2 probably already has a GetValue(key) accessor, so I'll check ContainsKey first and fall back to old_property2.GetValue(key) when the key is missing. This keeps the value format in line with how the old property reports values, though what GetValue returns for an unknown key still needs a look to make sure it does not throw too. Both branches call ToString so the ternary has one type. A test should cover a next level that adds a key, and check that the line renders with the fallback value and that the confirm button ends up enabled.